This editor panel no longer builds now that the project is dropping its old Priberix dependencies and the engine types, such as the colour type, live in the JallaLin namespace. Stale imports point at namespaces the build probably no longer provides. Some control names now resolve to more than one type. The grey page background colour no longer resolves to the drawing colour. The panel should compile again and behave as before: the Basic Parameters, Material and Events pages keep their grey 197,197,197 background and keep using the project's own text box and check box controls.

Right now the file imports Priberix.Generic and JallaLin.Transactions. It builds its three RadPageViewPage tabs (Basic Parameters, Material, Events) with BackColor set through an unqualified Color.FromArgb(197, 197, 197). It also refers to TextBox and CheckBox by their short names while importing both the Windows Forms namespace and JallaLin.UI. As the engine types move under JallaLin, that set-up breaks in three ways. The two old imports probably point at namespaces that are no longer referenced. TextBox and CheckBox become ambiguous between System.Windows.Forms and JallaLin.UI. Color is the trickiest case. This code sits inside namespace JallaLin, so lookup finds JallaLin.Color first, before any file-level using directives. Color.FromArgb then binds to the engine colour rather than System.Drawing.Color, and that type probably has no FromArgb or does not fit BackColor.

For TextBox and CheckBox I'll add file-level aliases that point at JallaLin.UI. The controls in this file are meant to be the project's own ones, and an alias fixes every use at once without touching each construction site. The same trick won't work for Color. A compilation-unit alias named Color would still lose to the namespace member JallaLin.Color found during lookup inside namespace JallaLin. So I fully qualify each BackColor as System.Drawing.Color.FromArgb. That is only three places here, and the same form is going into the sibling panels and dialogs. I'll simply drop the two stale imports. If anything in the file still needs a type from them, the compiler will say so, and that needs a look once they are gone.

Other places need the same treatment. Other panels need their Color references qualified. Some need the same CheckBox or TextBox alias. Calls such as Controls.AddRange with loose controls must pass an explicit Control array. Code that used Priberix.Engine.Java.Color or Vect3 should move to the JallaLin equivalents. Anywhere else in this file that uses an unqualified Color, beyond the three page constructors, still needs checking too.

Testing here is mostly about the build passing. Beyond that, a check should pin down that each of the three pages still gets a BackColor of ARGB 197,197,197. It should also confirm that the text boxes and check boxes created here are JallaLin.UI instances, so the aliases have not quietly switched them to the Windows Forms controls.